The polar line series test checks point positions and the closing stroke, but nothing verifies data labels on a polar chart. When labels are turned on, each point should carry a label with its value text. Without coverage here, a regression in polar data labels could slip through unnoticed.

The existing test builds a XamlPolarLineSeries with no fill, zero smoothness and GeometrySize 10, shows it in a PolarChart, and checks that each point's center sits at the expected angle and radius. It checks that the first value's radius is twice the second's, and that the stroke closes from the last point back to the first. Data labels are never enabled, so the label path for polar points is untested. I want to extend this same test rather than write a new one, because the chart setup and point collection are already there. I will turn on ShowDataLabels, give it a black SolidColorPaint, and rename the test so the name says labels are covered.

The assertion reads each point's Context.Label, casts it to LabelGeometry, and compares the Text values in order. The expected sequence is "4", "2", "4", "2", which probably matches the series values. That pins two things: every point gets a label, and the text is the formatted value. The cast to LabelGeometry and the null-forgiving operator assume the label is created once labels are on. If it is missing, the test fails, and that is the behavior I want it to catch. The position and stroke assertions stay as they are.